The authentication service compares the user type against bare numbers: 0 means internal staff and 1 means customer. These numbers appear in several places. They decide which login path runs, how long the token lasts, and what type gets passed when the response is built. A reader has to remember what each number means, and it is easy to mix them up. Every place should refer to the user types by meaningful names. The behaviour must stay the same: staff get one-year tokens, customers get 24-hour tokens, and both login flows work as before.

Right now BuildToken checks `tipoUsuario == 0` to pick a one-year expiration, and any other value gets 24 hours. The login method branches on `dto.TIPOUSUARIO == 1` for the customer path and `== 0` for the staff path. In the customer "OK" case it calls Map with a literal 1. Map's `tipoUsuario` parameter defaults to 0. The same two numbers stand for staff and customer everywhere, but nothing in the code says so except comments. That is the readability and mistake risk I want to remove.

I'll compare against a named user-type enum, with Interno for 0 and Cliente for 1. I'll cast it to int at each comparison and at the call site, and use it for Map's default value. I could change the DTO property and Map's parameter to the enum type itself. But TIPOUSUARIO is probably bound from the request body as an int, and changing its type could alter how clients send it or how other callers compile. So I'm keeping the int signatures and only naming the values. A C# default parameter has to be a compile-time constant, and a cast enum member qualifies, so Map's default stays valid. The enum's underlying values must be exactly 0 and 1. If they aren't, staff and customers would silently swap token lifetimes and login paths, so I need to check its definition. Any other numeric value still falls through both login branches as before.

Other services are getting similar tidying in the same pass. I should also look for any remaining literal 0/1 user-type comparisons elsewhere in the project. Tests should pin down the expiration rule: type Interno gives about one year, and Cliente or any unknown type gives about 24 hours. They should also confirm that a customer login with result "OK" produces a token built with the customer type.